In the stage loading method of StageHandler, the instantiated stage prefab is held in a variable called "instance". That name is vague, so the code reads less clearly. The variable should be named for what it holds, the loaded stage, with no change in behaviour.

Right now LoadStageFromAssetBundleRequested casts the requested asset to a GameObject prefab and instantiates it into a local named `instance`. It then parents that object under this handler's transform, zeroes its local position, sets its local scale to one, and calls SelectStage with the given StageID. The name `instance` says only that something was instantiated. It does not say that the object is the stage root, and that is what a reader cares about here.

I'll rename the local to `stage` and update the three transform assignments that use it. It is a purely local rename, so nothing outside the method is affected, and the parenting, position, scale and SelectStage call stay exactly as they are. I'm leaving the comment that says "The instance is parented" alone, since it still reads correctly. I'll check that no other local named `stage` exists in the rest of the method. A test would only need to confirm that the loaded stage still ends up under the handler with zero local position and unit scale.